The appearance classes (text appearance, stroke, fill) and the elements that host them all implement the same few internal contracts, but each file names those members differently. One hook is called "already used" in one place and "changed" or "is-set changed" in another. Some names are unreadable short strings, and one is `Draw` while it really measures bounds. That makes the parent/child notification flow very hard to follow or review. I want one consistent, descriptive naming across every implementer, with drawing and notification behaviour left exactly as it is today.

Right now the text appearance calls `AppearanceAlreadyUsed` on its old parent when `SetTextParent` swaps one non-null parent for another. Hosts implement that same `ITextAppearanceDisplay` member as `TextAppearanceChanged` or under an unclear short name, and in every case the body just resets the displayed text appearance. Other members follow the same pattern. The stroke hook on `IAppearanceSampler` appears as `ClearStroke`, `StrokeChanged`, `OnStrokeIsSetChanged` and an opaque name. The sampler's bounds member appears as `Draw`, `StrokeBounds` and `GetDisplayBounds`. The base parent-attach override is `SetParent` in one class and `AssignParent` in another. The draw context's per-appearance merge entry points have unreadable names, and here they are reached through `PushTextAppearance`. Each of these is one concept wearing four names.

The worst case in this file is `Draw`. The class has its own private `Draw( TextFlags, ... )` that really renders. It also calls `ElementSource.Draw` with `TextFlags.Fill`/`Stroke` and a `true` flag to get measured bounds back, and it explicitly implements `IAppearanceSampler.Draw`. A reader can't tell which one is rendering and which one is measuring. So I'll name each member after what it does. Old-parent notifications become "Invalidate…" (`InvalidateTextAppearance`, `InvalidateStroke`, `InvalidateFill`). The sampler member becomes `MeasureSampleBounds`. The element-source helper becomes `GetShapeMeasuredBounds`, and the private `Draw` keeps its name. Attaching a child becomes `AttachParent`. The base colour accessor becomes `GetDefaultColor`. The draw-context merge overloads become `ValidateAppearance`.

I could keep the old names and add forwarding aliases. That would double the surface and leave the confusion in place. Explicit interface implementations have to match the interface member's name exactly, so every implementer has to be renamed together anyway. The compiler will catch any host I miss, which makes a single sweep the simplest and surest route. Along with this, the stroke's `OnChanged` override becomes `NotifyChanged`, matching what this class already calls for `ChangeKind.LinearAndFontMetrics`. `StylePrecedenceType` probably gets folded to `StylePrecedence` at its one use as well.

Behaviour must not move. The guard `parent != null && _parent != null` stays, so attaching to or detaching from null still sends no notice. The stroke still gets its new owner before the setter sends its `ChangeKind.LinearAndFontMetrics` change notice. The measuring call in the point-text path still has to run before `DrawCenter`, because the comment says that relies on the transform it produces. The `false` fit argument there and the `true` in the sampler paths stay as they are. I still need to look for anything that resolves these members by name at runtime, such as reflection or designer metadata. I also need to check the abstract declarations on the base appearance class and the interfaces themselves.

For tests, the build is the first gate. Beyond that, I want to check four things. Replacing a text appearance's parent resets the old host's displayed appearance exactly once, and assigning to or from null does not. Assigning a stroke to a text appearance makes stroke changes reach the appearance. Sample bounds for a text appearance with an `ElementSource` parent come back the same for fill and stroke as before the rename.